The picture-brightness slider maps its 0–100 scale as if PowerPoint's PictureFormat.Brightness ran from −1 to +1 with 0 as neutral. PowerPoint's actual brightness runs from 0 to 1, with 0.5 as neutral. As a result, the slider shows the wrong position for pictures, and moving it writes values outside the real range. The slider should map onto the real range in both directions, so that UI 50 corresponds to PowerPoint's 0.5.

Right now UiPercentToBrightness rounds the UI value, clamps it to 0..100, and computes (x − 50) / 50. UI 0 becomes −1 and UI 50 becomes 0. PowerPointBrightnessToUi does the inverse, (bri + 1) × 50. PowerPoint's Brightness is really 0..1 with 0.5 as neutral. So a neutral picture, read at 0.5, shows as 75 in the UI. Any UI value below 50 writes a negative number, which is outside the range. The fix is a plain linear scale: divide by 100 when writing and multiply by 100 when reading. UI 0, 50 and 100 then map to 0, 0.5 and 1.

I keep the same shape as before: round and clamp on the way in, then a defensive clamp, which I move from −1 to 0 to match the new lower bound. On the way out I keep the round-and-clamp to 0..100 because the value read back isn't validated. The summary on TryReadPictureBrightnessUi and the comments need updating to describe 0…1 and the neutral point of 0.5. Its default of 50 when reading fails now lines up with PowerPoint's neutral value. I should also check whether other callers assume a signed brightness value, for example when resetting to 0. A test should cover UI 0, 50 and 100 mapping to 0, 0.5 and 1, inputs outside the range being clamped, and reading 0.5 giving 50.